The device message classes build packets with bare magic numbers for command IDs and flag bits, such as 6, 1 | 2 | 64, or 0x1D. That makes the protocol hard to read and easy to get wrong. We want every message to use named protocol values so the intent is obvious and consistent across classes.

The constructor of LoadFxModuleMessage passes 6 to the base class, and a trailing comment is the only sign that this means LOAD_FX_MODULE. It sets Flags to 1 | 2 | 64, and the reader has to work out that these bits are "is command", "do ack" and "start of packet". The same pattern repeats across the message family: DeviceMessage tests 0x40, 0x80, 0x02 and 0x04, and other classes hard-code 18, 21, 22, 0x1F or binary literals. I'll move all of these to one shared set of named constants in GeneralUtil. I prefer that to per-class enums because the flag bits are shared across every message and can be OR-ed together as bytes.

Each constant must equal the literal it replaces, so the bytes on the wire stay the same. Here the command ID is 6 and the flags are 1, 2 and 64. A test should serialize each message and check that its MessageId and Flags bytes are identical to the old values. While I'm here I'll also tidy AsFxModule into a single return, which does not change its behaviour.